Several forms query the database directly: two load a profile's groups and one loads the list of profiles, each building its own OleDb command, adapter and DataSet against the shared connection. The same SQL is copy-pasted between forms. These lookups should live in the database class so the forms only consume the results.

Right now each form builds an OleDbCommand by hand, attaches CGlobal.Dane.cBase.connection, fills a DataSet and reads one table. The two group loaders even differ: one selects only [nazwa] and the other selects [id] and [nazwa]. The profile picker binds a list box to the filled "profile" table with DisplayMember "nazwa" and ValueMember "id". I'll add GetProfiles and GetGroups(int profile_id) to the database class, behind a small private GetTable helper that sets the command type and connection and fills a named table. I'm keeping the DataTable return type rather than mapping to objects, because the list box binds through a DataSource and the other callers iterate rows.

GetGroups returns both [id] and [nazwa]. The caller that needs ids gets them, and the other one just ignores the extra column. Apart from the added [id] column, the query text, the parameter order and the ORDER BY [nazwa] stay exactly as they were. Once the forms call these methods, they no longer need their OleDb using directives, and one of them no longer needs System.Data either. A test should check that the profiles come back ordered by name and that the groups are filtered by profile.